Three return paths in the custom formatting code cast the result of IFormattable.ToString to string, even though that call already returns string. The casts add noise and draw compiler or analyzer warnings. Remove them so the code reads cleanly, with formatting output left exactly as it is.

The custom formatter hands off to the value's own formatting in three places. One is right after the bool check in the first branch. One is the fallback `else` in the W/w words branch, which passes a null provider. The last is the final return of the method. Each of these does `(string)((IFormattable)value).ToString(format, provider)`. `IFormattable.ToString(string, IFormatProvider)` is declared to return string, so the outer cast is an identity conversion. It does nothing at runtime and only clutters the code.

I'll drop just the `(string)` cast and keep the `(IFormattable)` cast, because `value` is probably typed as object and the interface cast is what chooses the two-argument overload. Behaviour should stay identical. Null results, the null provider in the words fallback, and any exceptions from a non-IFormattable value all work as before. No other code needs to change. Existing formatting tests should still pass as they are, so no new test is needed beyond running them.